When two data points are configured with the same OPC UA address, only the first one receives the variable. Reading the second one should still report an error that names that point's own UID. Today its failure is not reported the way the first point's is. Each failing point should produce its own "Error Read variable" message.

In the read loop's catch block, the code looks up the VariableInfo with FindVariableInfo(dataPoint.OpcUAVariabe). It names the point by UID when that lookup finds something, and falls back to the variable's BrowseName otherwise. A point that loses its variable to an earlier point with the same name has a null OpcUAVariabe. The lookup then probably finds nothing, and the fallback dereferences null, so the error about that point is never reported. When the variable is null, I use the VariableInfo the loop is already holding for that point, which is `value`. I do not try to pick a name from the variable. Points that do have a variable keep the existing lookup.

In the test, I add a twin point at the same "/2:TestData/2:Missing" path. The test then expects two errors, one naming missing.UID and one naming twin.UID. Separately, I stop swallowing exceptions from the OpcUaServerConnection constructor. I wrap them in an ArgumentNullException with the original exception as the cause, and I update the comments and return docs so they describe only the null cases that are left.